In the sign-up screen, if a user picks a state and city and then changes the country or the state, the old state and city stay stored. They get saved with the account even though the screen no longer shows them. For example, a Portuguese user ends up with a Brazilian state and city. Changing a parent choice should discard the choices that depend on it.

When a country is picked in the modal, the handler sets `usuarioDados.PaisId`. It updates `txtPais`, disables `btCidade`, and makes `btEstado` interactable only when the id is not greater than 0. Picking a state sets `EstadoId` and enables `btCidade`. The state handler also resets the city text to "Cidade", so the UI clearly treats the dependent choice as void. The data does not follow. `EstadoId` and `CidadeId` keep their previous values, and they are what gets written when the user registers. The fix is to null them in the same place the parent id is assigned, so the data and the UI agree right away.

Country clears both state and city. State clears only city. A test should pick a city, switch the state and assert `CidadeId` is null. It should then pick a city again, switch to a non-Brazil country and register. Finally it should check that the saved record has the new `PaisId` and no `EstadoId` or `CidadeId` element. That last check depends on the serializer leaving out null values, which I should confirm.